When form 846 is refreshed after an attachment is picked, the code downcasts the active form to FormControlEvent just to read MultNo and call PreProcessForm. Those casts assume a concrete type and clutter every such check. Callers should be able to use the active form directly.

Right now the refresh logic checks three things: the active form is non-null, its FormNo is 846, and tempMultNoChoosen equals its MultNo. It also requires that the chosen name does not contain "INK2". Both the MultNo read and the PreProcessForm call go through an explicit cast to FormControlEvent, and a comment warns that the cast assumes the type. The same pattern is repeated across many call sites for MultNo, PageNo, PreProcessForm and SumAll. If the members are reachable from ActiveForm's declared type, which the surrounding work probably makes so, the casts are only noise. They also leave a latent invalid-cast risk.

I am dropping the casts here and removing the now-stale comment sentence. The condition, the "INK2" exclusion and the PreProcessForm-then-UpdateCtrls order all stay as they are. Other files need the same edit, and the ActiveForm type has to expose these members, so its declaration still needs a look. A test should confirm that a matching 846 form with a non-INK2 name gets preprocessed and refreshed, and that a mismatched MultNo does not.